Toy behaviour item J17 has no automated check. When the ball is thrown, the cat should chase it for about five seconds and then lose interest. Throwing the owl afterwards should also work, with no engine errors. Without coverage, regressions in these toy interactions go unnoticed.

The ToyTests class already checks individual toys, for example that a toy ends in ToyState.Empty with no errors. Nothing yet pins down how long a thrown ball holds the cat's attention, or what happens when the owl is thrown next. I want one scenario for J17. It sets up a room with the Ball and the Owl, drags the ball to a point on the left, and asserts four things. The ball's interestTimer starts above 4.5. The cat becomes interestedInBall within a second. The ball has actually landed at negative x. The timer runs out within 5.5 seconds.

After the timer runs out I step two frames before asserting the cat has lost interest, so the cat's update has a chance to react. The owl is probably off screen, so I pan the camera to it with camMovement.MovePosition. Then I wait, drag it to the right and up, and check it ends to the right of x = -12. That shows the throw really moved it. The test finishes by asserting Engine.errors is empty.